The Kakao Story and Kakao Plus buttons in the options screen open links that are written directly into the click handlers. Changing a channel address means editing code and rebuilding. The destinations should be configurable per build or scene instead, while the one-time reward still works.

Right now the Kakao Story handler calls Application.OpenURL with a literal address. It then sets IsKakaoStory and grants 50 cash through GameDataManager, but only when the flag is still false. The Kakao Plus handler follows the same pattern with its own literal address and the IsKakaoPlus flag. Because the addresses sit inside the method bodies, nobody can change them without touching code. I will replace both literals with fields, kakaoStoryURL and kakaoPlusURL, on OptionUI. Since this is a MonoBehaviour, serialized fields let the addresses be set in the inspector without adding a separate config system.

The reward logic and flag checks stay as they are. An unset field would open an empty URL, so the fields should probably get sensible default values. I also need to check the prefab or scene that holds OptionUI so the values actually get assigned. A test should confirm that each button opens its configured address and that the 50-cash reward is still granted only once.